The local variable in `PrintLog` that holds the timestamped log text is called `message1`. The name says nothing about what it holds and sits awkwardly next to the `message` parameter. It should get a descriptive name so the method is easier to read, with logging behaviour left exactly as it is.

`PrintLog` takes an object `message`, builds a string with the current time in the yyyy-MM-dd HH:mm:ss:fff format followed by the message, and stores it in `message1`. If `debugLogsEnabled` is true it prints that string. Otherwise it adds the string as a Sentry breadcrumb inside a try/catch. The name `message1` looks like a numbered copy of the parameter and hides the one real difference between the two: the local carries the timestamp prefix. I'm renaming it to `stampedMessage`, which states exactly that.

The variable is local, so only its declaration and its two uses change: the `print` call and `SentrySdk.AddBreadcrumb`. Nothing outside the method is involved. The format string, the branching and the exception handling stay exactly as they are, so output is identical. A test, if wanted, would only need to confirm that both branches still receive the timestamp-prefixed text, and compiling confirms no reference was missed.